The register-account form attribute query still selects its attributes through the old FormAttributeTypeDO enum. The other form attribute handlers now key on FormDefinitionType. This handler should select user-registration attributes the same way, so the form-type values stay consistent and the old enum can be retired.

Right now GetRegisterAccountFormAttributeListQueryHandler calls FormAttributeRepository.GetAllForType with (int)FormAttributeTypeDO.RegisterAccount. It does this inside a context created for the tenant with LanguageCode.EN_US, and it includes the attribute label entries. The sibling handlers use FormDefinitionType in the same GetAllForType calls: Organization in the organization handler, AnonymousIssue in the anonymous issue handler, and a request-supplied value in the issue handler. That leaves this handler as an outlier on the old enum. The matching value for account registration is FormDefinitionType.UserRegistration, so I cast that to int and pass it instead. The label loading, the mapping to FormAttributeDto and the context setup stay as they are.

The risk is that the integer behind UserRegistration may differ from the one behind RegisterAccount. If it does, stored form attributes would no longer match and the list would come back empty. I still need to check the enum values, or whether the data or a migration already uses the new numbering. A test should seed attributes for the user-registration form type and assert that this query returns exactly those attributes, with English labels.